The host cannot bring up the "worldGenTest" scene, the terrain test bed that MapGeneratorManager.Init refers to. Nothing describes what that scene holds. It has no PlayerManager, a "PlayerShip" object and the main camera. The MapGeneratorManager in it also starts with empty sizes and an empty detailLevels array, so terrain generation runs with nothing to work on. I want the host to build this scene with the objects its code expects. The generator should start with the sizes its own comments give and with at least one detail level, so the world-generation path can be exercised like the other scenes.

The host builds each scene from a table keyed by scene name. Each entry lists objects as "name=Type+Type" or as a bare type, with "#Tag" for a tag. "worldGenTest" has no entry, so the scene the generator's Init names cannot be built. From what Init looks for, the scene holds a MapGeneratorManager with its RasterGeometries and a "PlayerShip" object carrying TestMove and a Rigidbody. It also needs a CameraManager and a "Main Camera" with a Camera tagged MainCamera. It has no PlayerManager, unlike the game scenes.

Building the objects alone is not enough. The array-size table controls how long filled arrays are, keyed by TYPE.field to an enum or a fixed count. Without an entry, MapGeneratorManager.detailLevels probably comes out empty, and CalculateTerrainLOD indexes into it. A count of 1 is the smallest value that keeps that path working, so I use 1 rather than inventing more levels.

The sizes are the harder part. worldGridSize, resolution, groundHeight and updateInterval are plain numbers on the root script itself, not on an object behind a field. Every Set entry today is keyed "HOLDER.field" and applied when the loader fills that field's object. A root MonoBehaviour has no holder, so nothing reaches it. I could add a separate table for root values, but the Set format already expresses "field=value;...". So I extend the key meaning: a bare TYPE name applies its values to a scene's root script of that type. The values are worldGridSize=1024, resolution=128, groundHeight=400 and updateInterval=1, which are the sizes the generator's comments give. The comment above Set needs updating to describe the bare-TYPE form.

Applying those values needs Loader.Apply from outside the loader, so it has to become public. Its behaviour stays the same. The new pass goes after FillObject runs over the objects and before DataAssets.Fill runs over the roots. That way the values land after default filling, which would otherwise overwrite them. It also means asset filling sees the set sizes. Activation still comes last, so Awake and Start see the final values.

On edge cases, Apply returns false when an object should stay inactive, and here I ignore that result. The later SetActive(true) over all objects would override "active=false" on a root anyway, so such a value in a bare-TYPE entry would have no effect. A root whose type name matches no Set key is simply skipped. Bare type names could in principle collide with a "HOLDER.field" key, but those always contain a dot, so the two forms never clash.

A test should build "worldGenTest" and check several things. It should find the PlayerShip with TestMove and a Rigidbody, and a camera tagged MainCamera. The MapGeneratorManager should hold worldGridSize 1024, resolution 128, groundHeight 400 and updateInterval 1, and detailLevels should have length 1. Init and the first terrain update should then run without an index error. Another scene's roots should also be checked to confirm they are unchanged by the new pass.